Report fields built by GetFieldStatament come out broken: a non-empty source name ends up malformed inside the generated field expression, and in the currency case a value that is present yields an empty string. Currency fields should display their formatted values again.

Right now GetFieldStatament appends "[]" to any non-empty Src. Every branch then wraps Src in its own brackets, so the expression gets a stray pair in the field reference, something like [Amount[]], which the report engine won't resolve. What I want is a bare name, so I strip any "[" and "]" from Src instead. That also copes with callers that already pass a bracketed name. I need to check that no caller relies on brackets being kept inside a real field name.

The currency IIF in case 0 has a separate fault. When the value is null or won't format, it returns the N1 placeholder, but the false branch returns "", so a present value shows blank. I'll make the false branch FORMAT([Src]). I'm leaving P1 out of that call for now, since the lines don't make clear whether the format pattern belongs there. That's worth a second look. A test should check that a bracketed and an unbracketed Src give the same expression, and that the currency expression shows N1 for null and a formatted value otherwise.